The particle swarm's recorded global best is wrong: each step chooses the best particle before its fitness is measured at its current position. The best position ends up paired with a fitness from an earlier position, so the swarm is steered by stale values. The best should reflect the positions actually being evaluated.

Today `StepPopulation` sorts `swarm` by `Fitness` and reverses it, then takes index 0 as `best`. If `best.Fitness` beats `globalBest.Fitness`, it stores `best.GClone()` as the new `globalBest`. Only after that does it set each particle's `Fitness` from `fitop(p.Position.Data)`. So the ranking and the global-best choice use the fitness from the previous step, while the clone carries the current position. On the first step the fitness is probably just its initial value. The result is a `globalBest` whose fitness and position disagree, and a swarm that chases it a step late.

The fix is to evaluate every particle first, at the top of `StepPopulation`, so the sort, the choice of `best` and the `globalBest` comparison all see current values. I could instead evaluate at the end of the step, after the particles move, but the first step would still rank fitness values that were never computed. The sort and the indexing are left as they are; the comment already notes that an empty swarm throws. A test should check that after a step `globalBest.Fitness` equals `fitop` of its own position. It should also check that the optimizer probably settles near a known minimum.